Three problems in the DMS configurator grids. When several rows are selected, the rectifier combo lists every rectifier that the focused row accepts, so a user can pick one that another selected row rejects. After a drag-and-drop reorder of Profibus mapping rows, the rows that were moved do not reliably end up where they were dropped. The custom search and non-default filter hides or shows the wrong rows. The combo should offer only rectifiers that every selected row accepts, drops should place rows correctly, and the filter should judge each row by its own data.

In the rectifier editor setup, the loop over selectedRows already narrows compatibleItems to the rectifiers that every selected row accepts. The combo is then filled from focusedRow.Rectifier.CompatibleRectifiers, so the narrowing has no effect, as the comment above it says. I'll fill m_repositoryItemImageComboBoxQualifier from compatibleItems and update the comment. The "(Default)" label still compares each item with focusedRow.PreferredRectifier, and the block still runs only when focusedRow.Rectifier is not null. A test should select two rows with different compatibility sets and check that the combo holds only their intersection.

In the drop handler, the rows in copy.Values get consecutive SortIds through iCnt++. That leaves no free values between neighbours, so the dragged rows cannot be put between two existing rows without colliding with their SortIds. Giving each row a step of selHandles.Length + 1 leaves room for the whole selection between any two rows. I could renumber everything after the move instead, but that depends on what MoveRow does with SortId, which reads _lastFocusedGridViewMemoryMap and still needs a look. Spacing the values is the smaller change. A test should drag a multi-row selection between two rows and check the final order and that no SortIds repeat.

In the custom row filter, the handler gets e.ListSourceRow, which is an index into the data source. The code passes it to view.GetRow, which expects a row handle. Once sorting or earlier filtering changes the order, the two differ, and the handler tests the wrong adapter. I'll cast view.DataSource to the BindingList of IFieldbusMappingAdapter and index it with ListSourceRow. This probably assumes every view wired to this handler is bound to that list type, and I need to confirm that. A test should sort the grid, apply a search, and check that exactly the matching rows stay visible.